The image viewer sidebar no longer builds against the reworked model and navigation. The task ids, parameter sets and parameter ids it uses have been renamed or merged: image editing is now the Measurement task, the BASIC set is now the Current set, and the trigger source and "all parameters" ids have new names. The sidebar needs to compile again and keep its behaviour: pagination only under the measurement task, and tabs filled the same way. Tab titles should also follow the app's language instead of being fixed when the tabs are built.

Right now SidebarViewModel shows pagination only when _router.CurrentParentPage has the id eTaskId.IMAGE_EDIT. It keeps eParameterSet.BASIC as its parameter set and, in the constructor, reads the trigger source model once from BASIC using ParameterId.TRIGGER_SOURCE. When it builds the tabs, a tab whose BasicParameters or AdvancedParameters contains ParameterId.ALL_PARAMETERS gets every parameter, each wrapped by _containerViewModelFactory. Each TabViewModel gets its title from TranslateManager.Instance[tab.TitleKey]. Those enum members are gone in the reworked model, so the file no longer compiles. Other view models are being moved the same way: DeviceInformation now checks eTaskId.SetUp, Identification reads eParameterSet.Current, and TransferAll saves to Current.

The fix is mostly mapping old names to new ones. IMAGE_EDIT becomes eTaskId.Measurement, BASIC becomes eParameterSet.Current for both the field and the trigger source lookup, TRIGGER_SOURCE becomes ParameterId.TriggerSource, and ALL_PARAMETERS becomes ParameterId.All. I keep the existing null guarding around _triggerSourceModel, because the lookup against the Current set may still return null. The "all" case keeps its rule: every non-notification parameter, in service order, each with its own instance from the factory.

The tab title I handle differently on purpose. Translating at construction freezes the title in whatever culture is active when the tabs are built. The settings service can switch the culture through TranslateManager at runtime, and a frozen title would not follow that switch. So the view model passes tab.TitleKey unchanged and the view translates it. This also lets me drop the JALTETOR.Helper using. JALTETOR.Utils seems unused after the renames, so that using goes too.

The view side has to match. The tab header binding probably needs a translate converter or markup extension, otherwise raw keys such as the group key will show on screen. That still needs a look in the sidebar XAML, and in any other consumer of TabViewModel's title. I also want to check where the sidebar sits in the router tree. In the new Router, Measurement is a leaf under SetUp. IsPaginationVisible compares against the current parent page, so I should confirm which element that is when a ViewerTaskPage for Measurement is open. The doc comment still talks about the image editing task, and I may want to reword it to say Measurement.

Tests should check four things. First, IsPaginationVisible is true only when CurrentParentPage.Id is Measurement, and false when there is no parent page or the parent is another task. Second, the constructor asks the parameter service for TriggerSource in the Current set, and nothing throws when that returns null. Third, a tab listing ParameterId.All gets one container per parameter, in service order, with separate instances across tabs. Fourth, a TabViewModel's title equals the group's TitleKey rather than its translation.